The earthwork code spells out the cut limit (500 m), the fill limit (100 m) and the influence reach (1002 m) as bare numbers in several places. These could drift away from the limits that EarthProfile itself enforces. Some local names also mislead. In the segment evaluation, "natural" holds the road's level, not the ground height. In Rebase, the offset names describe the vectors backwards. In the job builder, the geometry seed is called "history". I want every pruning check to follow the same limits the profile enforces, and names that say what the values are. Terrain results must not change.

EarthworkField.Visit rejects a tree node when its lowest reachable formation is more than 100 m (plus 0.01) above the ground, or its highest is more than 500 m (plus 0.01) below it. It then caps the "allowed" depth at those same two numbers to widen the reach. Evaluate pre-filters segments by a box whose margin is the wider end plus 1002 plus the padding. With mesh padding, it also clamps the lowered formation to the ground minus 500. Each of these duplicates a limit that EarthProfile.WithinLimits and EarthProfile.Height already own. A sampler elsewhere has a comment saying its 1002 m reach matches EarthProfile.MaximumInfluence.

If someone retunes the profile limits, this pruning would quietly cut off segments that are still valid, and the terrain would be wrong with no error. So I replace each literal with EarthProfile.MaximumCut, EarthProfile.MaximumFill or EarthProfile.MaximumInfluence. EarthProfile needs to expose all three with the current values, 500, 100 and 1002. I still need to check which of them already exist and add any that are missing next to WithinLimits. I keep the 0.01 tolerance and the 2.5 m slack in the reach exactly as they are, because these are pruning margins and not profile limits. Getting them slightly wrong would drop contributions at the boundary. The region margin elsewhere, the widest end plus 1002 plus 4, moves to the same constant.

Inside Evaluate, the local called "natural" is the road's level: it is interpolated from HeightA to HeightB, then banked across the half-edge and lowered for padding. It is compared against e.Natural, which is the actual ground, and that makes lines such as WithinLimits(e.Natural, natural) hard to read. I rename the local to "level" and leave every expression otherwise untouched, including the MeshFloor and CutLimit tie-breaks and the target ordering. In PreparedFill.Rebase, both vectors are Geometry.Origin minus an anchor. "originFromOldAnchor" and "originFromAnchor" say that, while the old names read as if the vectors pointed the other way. In EarthworkJobs, the value passed to EmbankmentGeometry.Build is the first segment's start raised to its height, which is an origin and not history. Other files get the same kind of cleanup: the per-across ground samples become naturalA and naturalB, and a fill loop's "item" becomes "geometry", so the comment about item.Origin has to follow that rename too.

I considered giving Visit its own pair of constants, or deriving the limits from WithinLimits. Separate constants reintroduce the drift problem. Probing a predicate to recover a number is awkward when the bound enters arithmetic, as it does in the allowed-depth and reach formulas. Named constants on the profile are the simplest single source.

Edge cases: the rename must not capture e.Natural by mistake, especially in the padding clamp, which must stay e.Natural minus the cut limit. Rebase still has to compare the rounding offsets for the new anchor and the old anchor, so that it returns itself when they match. Some comments and the user-facing exception text still say "500 m" and "100 m". They stay accurate only while the constants keep those values, and they probably deserve a follow-up.

A test should pin down that nothing changed. Height and the mesh-floor results for a fixed set of segments and points should match the values from before, including points right at 100 and 500 m of depth and about 1002 m away. Rebase should return the same instance when the float rounding is unchanged and a new one when it differs. The constants themselves should stay at 500, 100 and 1002.